The tooltip renderer still reaches the game session through an accessor that the rest of the rendering code no longer uses. Its element effects for Earth, Blood, Holy and Nature also have generic "...Effect" names that say nothing about what is drawn. I want this file on the same session accessor as the rest, and each effect named for what it draws, with the visuals unchanged.

In EnsureTextures, TooltipRenderer gets its GraphicsDevice from GameSession.GetGame(). The glow texture code in the same partial class, and other renderers, go through GameSession.GetInstance(). Two accessors for one session is confusing, and I want a single entry point. I could keep GetGame as an alias, but then the split stays and new code may pick either one. Switching the call to GetInstance() is simpler. Whether GetGame has other callers still needs a look before anyone touches it.

The element switch dispatches to DrawEarthEffect, DrawBloodEffect, DrawHolyEffect and DrawNatureEffect. Those names hide what each one draws, so I'm renaming them to DrawCracks, DrawBloodDrips, DrawHolyRays and DrawNatureLeaves. They are defined elsewhere in this partial class, so the definitions must be renamed in the same step or the build breaks. The arguments stay exactly as they are. That includes the z + 13 offset that keeps the nature particles decorrelated from the orbs, and the Holy motes drawn at z + 7 with Gold and White. A test should confirm that each element still dispatches to its effect and that a tooltip for each element renders as it did before.